The row formatter helpers POSITIVE_BOOLEAN_FORMATTER and TIMESPAN_TO_MINUTES in FOG.Project.Objects.Row declare their result type as the framework name Object, while surrounding code uses the C# keyword object. The declarations should read consistently with the project's style, with no change in behaviour.

Both static readonly delegates are typed Func<…, Object>. POSITIVE_BOOLEAN_FORMATTER maps true to a boxed (short)1, false to (short)0 and null to null. TIMESPAN_TO_MINUTES returns TotalMinutes as a double, or 0 for null. The POSITIVE_BOOLEAN_FORMATTER lambda body already casts with (object), so one declaration mixes Object and object for the same type. The new tabular data classes being added alongside use lowercase keywords such as object in their event handlers, so the capitalised alias stands out.

Object and object name the same type, System.Object, so switching the type argument to object changes neither the delegate type nor any caller. I will leave the lambdas, the XML comments and the field names alone. The edge cases stay as they are, including 0 being returned for a null TimeSpan. No test can tell the difference. At most, the existing tests for these formatters should still pass, checking the (short)1 and (short)0 results and 1.5 for 90 seconds.